The batch handler has several confusing names and one needless step. SaveTo calls its target container "src" even though it writes into it. DoProgressive takes its progress callback under the unclear name "iprogr". Before the day loop, the schedule folders are copied into an untyped ArrayList only to be iterated. This makes the code harder to read and review. It belongs to a wider naming cleanup across the project. The handler's saved output and its processing behaviour should stay exactly as they are.

SaveTo writes DayOffset and SchedulesCount into the container it receives. It then creates a ScheduleElements node holding Item_0 onward, which LoadFrom reads back by the same names. Because the container is written to, calling it "src" misleads anyone comparing SaveTo with LoadFrom. I will rename it "dst" and leave every key and node name alone so the stored format is unchanged. In DoProgressive, "iprogr" becomes "callback". The comment already says the proxy accepts the null that Do passes, and ProgressCallbackProxy still receives the same value.

Inside the day loop, each IScheduleFolder is read from an ArrayList built from schedules just before the loop. The copy is untyped, so the foreach relies on an implicit cast. It is the only reason the file imports System.Collections. I want to iterate schedules directly and drop that import. Keeping the copy but making it a typed List<IScheduleFolder> would also be possible, but it adds an allocation with no clear purpose. The catch is that a snapshot protects against the collection changing during enumeration. I still need to check what type schedules is and whether anything in the loop body, or ExecuteEvent, could add or remove folders. If anything can, direct enumeration would throw where the copy did not.

The same cleanup fixes StarTime to StartTime in BlockInfo and gives clearer local names in the rule and schedule-check code, so callers of StarTime must move with it. A test should save a handler configuration and load it back to confirm the stored values survive. It should also run DoProgressive with a null callback and with a real one over several folders, to confirm each folder is still processed.